Receiving gifts is supposed to be all-or-nothing: if any step fails and the request returns early, the saved user data should be exactly as it was before. Today that is not true. A gift can end up marked as received even though its rewards were never granted, and changes to existing item, dice, equipment and other records can leak into the saved tables before the commit. In one path, newly created character equipment is also missing from the list of inserted equipment records. Failed receives must leave everything untouched, and successful ones must report every new record.

The receive flow in bsNetReqGiftReceive builds working copies of seven tables (Item, Dice, UserParam, AchieveTypeCounter, DungeonMap, CharaEquip, BuffEffect) and only writes them back to LocalUserData at the end of RecvLocal, wrapping the temp tables in new table objects. The comment above the copies says an early return drops them and leaves the saved tables untouched. That promise is only half kept. Each temp table is built from the live table's List, so at best the list container is new while the record objects inside are the same ones LocalUserData holds. Any step that changes a field on an existing record, such as adding to an item count or updating a dungeon map row, changes the saved record at once, whether or not the run later commits.

The gift record has the same problem in a more visible form. ReceiveCommon sets is_received to 1 and update_date on the shared gift object straight away, and its own comment says so. If a later gift in an is_all run, or a later step for the same gift, hits an early return, the gifts already handled stay marked as received while their rewards are thrown away with the temp tables. The player loses the gift.

For the tables, I want the temp copies to own their records. I'll give the table classes a way to hand out copies of their records and build every temp table from that rather than from List. Deep-copying inside each table constructor would also work, but those constructors are also used at commit time to wrap the temp lists, and copying there would be wasteful and would blur which side owns the records. An explicit copy call at the point where the working set is taken keeps the intent clear. UserParam is committed from its single Data record and not from a list, so its copy needs to cover that record too. This still needs checking when I write the copy method.

For gifts, I can't simply copy the gift table, because the gift list isn't one of the committed tables. Instead ReceiveCommon queues the gift object in a per-run list, which I reset alongside the insert arrays at the start. Just before the tables are committed, I mark every queued gift as received and stamp its update_date. An early return never reaches that loop, so the gifts stay unreceived. ReceiveCommon still sets is_receive_success, so the final error check behaves as before. One small change is that update_date is now taken at commit time rather than at the moment each gift is processed. That is fine, and arguably more correct.

While tracing the equipment path, I found that one branch builds a chara_equip_table_insert and adds it to tempCharaEquipTable but never appends it to chara_equip_array_insert, unlike the other insert paths. Whatever consumes that array, probably the response or a sync step, would miss the new equipment. I'll add it there.

Tests should pin down four things. A run that fails partway, including an is_all run that fails after some gifts were handled, must leave every gift's is_received and update_date unchanged. Every existing record in the seven tables must keep its field values after such a run. A successful run must mark all processed gifts as received. New character equipment created in that branch must show up in the insert array exactly once.